The main window has no way to run a network adjustment. The baselines can be solved and control points loaded, but the adjustment the engine supports never runs: automatic, free in WGS84, constrained in WGS84, and 3D or 2D constrained in local coordinates. There is also no way to say how many baselines a closed loop may have, so loop checks only ever cover triangles. Users need an adjustment menu with those modes, with messages in the message bar and results in the workspace. They also need a project setting for the minimum and maximum loop size that re-searches the loops when it is changed.

Today the main form builds a Project menu (new, open, save, close, import, settings, exit), a baseline-solve menu, a control-points menu and a View menu. The items that need an open project go into projectItems so they can be enabled and disabled together. Nothing here reaches the adjustment object that Document.AjustMain exposes. On the processing side, UpdateRepeatAndLoops is private and builds loops only from station triples i, j, k, so every synchronous or asynchronous loop has exactly three lines.

I add an adjustment menu with one item per mode. Each item calls a single Adjust method that takes a nullable NetAdjust.AdjustType: null means BeginAutoAdjust, and a value means BeginOneNetAdjust with that type. I prefer one method to five handlers because the loading step is identical for every mode. It clears the adjustment data and then adds every station by name, with its WGS position and local plane position. It adds only static baselines that are not forbidden and whose SolveResultManage reports IsEligible. For each one it passes the last result's DX, DY, DZ and DXYZ covariance, with the reference and rover station names from the observation files. Kinematic or other line types fail the StaticLine cast and are skipped. A line with no eligible solution must be skipped too, because an unsolved vector would corrupt the network. I clear the data first so that adjusting twice does not pile up duplicate points and lines. After adjusting I mark the project unsaved and call UPdateAll, so the workspace shows the results. The adjustment object sends its own messages to the message bar.

For loop size I add a "Loop lines" item under Project, next to import, that opens the existing frmloopLins dialog. If the dialog returns OK, I call Document.ProcessMain.UpdateRepeatAndLoops, mark the project unsaved and refresh. That method therefore becomes public, and it has to read ProInfo.LoopLineNum as a minimum and maximum. The fixed triple nesting gives way to a cycle search for every size in that range. For each cycle of distinct stations, I take the cartesian product of the usable lines on each edge. A loop counts as synchronous when the latest start time is earlier than the earliest end time across its lines, and as asynchronous otherwise. Loop names join all the stations in the cycle, not just three. The SingleCel field is still called ThreeBSNames but now holds any number of names; renaming it would ripple through other code, so I leave the name alone.

The new top-level item, and the loop item, go into projectItems so they are disabled when no project is open. The menu strip order becomes project, baseline, points, adjust, view. I reuse resource strings for the adjustment captions. "Loop lines" is a plain literal, like "Save" and "Close" already are.

Edge cases are mostly about the data. With no eligible lines the adjustment gets only points; what the engine does then probably needs a check. Stations with no usable position are passed as they are. A loop range whose minimum is larger than its maximum simply yields no loops. A small minimum would also need the cycle search to reject degenerate cycles, which the cycle search should handle.

The test loads three stations about 1 km apart, solves their lines and sets the datum to a Gauss projection on the 114° meridian. It should pin down that a free adjustment from the menu sends messages to the message bar. It should also check that the adjusted network keeps the true shape against positions.txt and that each station gets an error ellipse. Then it should make one station a control point, save it and run a constrained adjustment. A separate check should confirm that changing the loop range re-forms the loop lists.